Whether a level's button is open in the level select is worked out in two places: once in the host's status output and once in the test base class. I want one shared check that the status text and the tests both use, so they cannot drift apart.

Today the status builder in Host lists "open levels" for levels 1 to 20 by reflecting on levelSystem for the field "L" + i and reading the Button's enabled flag. GameTest has a protected Open(level) helper doing the same reflection, but against Find<levelSystem>(). I will move this into a public static Open(int level) on Host that reads from the cached levels field. The status line then becomes Enumerable.Range(1, 20).Where(Open). MenuTests and RewardTests switch to Host.Open, and the GameTest helper goes away. I prefer the cached field over the per-call search because Host already holds that reference.

The catch is that Open needs levels to be set. The status line guards with levels != null && levelsShown(), but Open has no guard of its own. Tests call it after clicking tombolPlay, where the level select is probably live, but I should confirm Host fills levels by then. Since levels and levelsShown now work as a pair, the reset path should clear levelsShown next to levels, so a stale delegate cannot outlive its scene. The tests should pin down the cases they already cover: with XP set to 5, level 5 is open and level 6 is not, and after a reset level 2 is closed again.